The top-joint permeability calculation in the Steentoets data code is hard to read and review. Its locals are called num, num2, num3 and num4, so nothing shows which quantity each one holds. One private helper is also misspelled as "CalcualteASpleet". The same placeholder naming runs through the shared Mathematics helpers. I want these spots to read clearly: each intermediate value should have a name that says what it means, and the misspelling should be fixed. The numeric results must not change, because these values feed the stone-revetment assessment and any drift would be a real regression.

Today the public calculation in KTopVoeg does several steps. It calls InitializeParams, computes a joint permeability through CalculateKVoeg, and checks whether num / data.Aro * data.S / this.nu exceeds 5000.0. If it does, it switches to the turbulent slit resistance. It computes a Chézy-style coefficient as num2 = 18 * log10(6 * S / 10^-4), sets b_s from it, zeroes a_s, recomputes Aspleet and Bspleet, and then recomputes num. None of those names tells a reader that num is the joint permeability and num2 the Chézy value. That is why the branch is hard to check against the underlying formulas.

The two resistance helpers have the same problem. CalcualteASpleet sums four contributions: the slit part a_s, a term scaled by AfTop with a logarithm of S over pi·e·Aro·Rmin, an AgTg term, and an Ai term. CalculateBSpleet has the same four-part shape. Its first part is b_s plus the inflow and wash-in losses that use NInwasInstroom and NInstroom. The other three are the BfTop, BgTg and Bi contributions. I will name each local after the coefficient it carries: afTopTerm, agTgTerm, aiTerm and their B counterparts. The leading one becomes slitTerm in both helpers. In CalculateBSpleet that label is a little loose, since the value also includes the inflow losses, but it keeps the two methods parallel. In the caller, num becomes kVoeg and num2 becomes chezy.

I could also pull the inflow-loss part of the B term into its own method, or introduce a named constant for the 9.8000000000000007 gravity literal. I am choosing not to do either here. Splitting expressions or replacing literals can change the evaluation order or the exact double value, and the point of this pass is that every result stays bit-for-bit the same. Renaming locals and fixing the method name cannot affect arithmetic, because each expression keeps its operands and grouping exactly as they are.

The misspelled helper is private to the class. Renaming it to CalculateASpleet means updating both call sites: the one in InitializeParams and the one inside the turbulent branch. I should search the project for any other reference, for example reflection or a string lookup, before assuming these two are all. It probably has none. The Mathematics helpers get the same treatment. In Swap, num becomes temp. The interpolation helpers use fraction, the wrapping function uses turns, and the angle code uses wrappedFrom, wrappedTo, fromVector, toVector, curved, sinAngle, fromPart and toPart. Those are also pure renames.

The only behavioral subtlety is in the turbulent branch. kVoeg is assigned twice, and the second value, computed after Aspleet and Bspleet are refreshed, is the one returned. The rename must keep that reassignment rather than accidentally introducing a second variable and returning the first. The threshold comparison stays strictly greater than 5000.0.

A test should pin the returned permeability for inputs on both sides of the 5000.0 check. That way the laminar path and the turbulent recomputation are each covered, and their outputs should be compared with exact equality against values captured before the rename. For the Mathematics helpers, useful checks are Swap, interpolation at and between the endpoints, the wrapping of values beyond ±360, and the curved-angle interpolation. These confirm the renamed code still returns identical results.